The profile manager has several rough edges, mostly on Linux and with newer data layouts. Opening a profile that fails to load proceeds as if nothing went wrong, and the user gets no message. The language menu lists bogus entries for folders that are not languages, such as the native library folders x86 and x64. Exporting a profile to a zip leaves out everything in subfolders, so results stored inside the profile folder are lost. "Browse" crashes when no program can open the profiles folder. All four should behave sensibly.

Today the open handler calls `Profile.Load` with the selected item's text and ignores whatever it reports. It then goes straight on to `Profile.Lock`. A failed load therefore shows no message and still tries the lock, which can end in a locked half-loaded profile or an OK result. I want to check the result of `Load` first. On failure I show `Msg.App.ProfileError` together with the profile name through `FormMessage`, and I do not attempt the lock, so the window stays open just as it does when the lock fails. The existing lock message stays where it is, in the else branch. I should confirm that `Profile.Load` actually returns a bool.

The language menu builds an item for every folder name in `langs`, plus the empty default that gets inserted at the front. Folders like x86 and x64 for native libraries get picked up as languages. Keeping a hard-coded exclusion list would break the next time someone adds a folder, so I filter on `Lngo.CultureName(lang)` returning null. That assumes `CultureName` returns null for names that are not cultures and something non-null for the empty default; I need to verify both, or the default entry disappears.

The export loop uses `Directory.GetFiles(Profile.Instance.FullPath)`, which only looks at the top level, and names each entry `Path.GetFileName(fn)`, which flattens paths. Results now live in a subfolder, so I switch to `SearchOption.AllDirectories`. Each entry name becomes the path relative to `FullPath` with backslashes turned into forward slashes, still prefixed by the profile name. The `Substring(FullPath.Length + 1)` only works if `FullPath` has no trailing separator; otherwise it cuts off the first character of every entry. I should check how `FullPath` is built. Files opened by other processes, and the zip being written inside the profile folder, are worth a thought, but the target is probably elsewhere.

`Process.Start(App.PathProfiles)` throws when there is no handler, which can happen on Linux. I wrap it and log through `App.DumpError` with a tag instead of crashing. A test should cover several things: a profile that fails to load shows the error and is not locked; x86 and x64 do not appear in the menu but the default does; and an exported zip with a nested file has an entry like Name/sub/file using forward slashes.